The SocketServer class in the Basic socket namespace carries a redundant `using Basic;` directive, and it subscribes to the listener's Accepted event with a verbose explicit delegate construction. The file should be tidied so it reads cleanly. Behavior must stay exactly the same.

The class already lives inside RecordServer.SocketServer.Basic. That means the `using Basic;` directive adds nothing the enclosing namespace doesn't already resolve. It's noise, and it may also confuse readers about where types come from, so I'll drop it. The `using RecordServer.SocketServer;` directive stays, along with the System ones.

In the constructor, the handler is attached with `new Action<ISocketListener, IConnection>(OnAccepted)`. OnAccepted already has the matching signature (ISocketListener listener, IConnection connection), so the method group converts implicitly and the explicit wrapper can go. This is a pure cleanup with no change in subscription semantics. I should still confirm the Accepted event is declared as that Action type or a compatible delegate, so that overload resolution stays unambiguous. After the edit, a build is the main check. Beyond that, an existing accept-path test that a connection reaches OnAccepted is enough to show nothing shifted.